The typed bag property wrapper in Fluid.Common is full of redundant casts, such as (object) on the default value and (BagProperty) this on every Bag call. They add noise and hide what each member really does. Remove them without changing any behaviour.

The generic property class stores its default with an explicit (object) cast. Get, Set, Clear and HasValue each pass (BagProperty) this to the untyped Bag methods, and Set also casts the value to object. Since this class probably derives from BagProperty, the upcast of this is implicit. Boxing T into an object parameter or property is implicit too. So the casts do nothing except clutter a file whose comments explain the real semantics: the default is boxed once and shared, and Get throws InvalidCastException on a type mismatch. The only cast I keep is the (T) unboxing in Get, because that one is needed and it is where the documented exception comes from.

Without the casts, the compiler picks the same overloads, as long as Bag has no other overload of GetValue, SetValue, ClearValue or HasValue that takes the derived type or a generic T. I still need to check that before relying on it. No other code changes. A test should confirm that Get still returns the shared default object for an unset property, that it still throws InvalidCastException after an untyped SetValue of another type, and that Set, Clear and HasValue round-trip as before.